When a CSR is created over HTTPS, the subject values typed on the screen do not reach the camera intact. The form string is posted as-is, so a value such as "Smith+Sons" in the organization field arrives altered, and the requested subject is wrong. The values should arrive exactly as the user typed them.

CreateCaProcessByHttps takes the screen's "&common_name=..&country=..&..." string, trims the leading '&' and posts it as UTF-8 bytes with the form content type. The individual values are never encoded. Form decoding on the device probably turns '+' into a space, and any '&' or '=' inside a value would break the field split. I am treating the incoming string as raw, unencoded input. I split it on '&' and ignore empty segments. Each field is then cut at its first '=' into a key and a value; a field with no '=' gets an empty value. The resulting key/value array goes to the existing FormBody helper, which I expect handles the encoding. I still need to confirm that FormBody escapes '+'. One case stays open: a literal '&' typed into a value is still cut as a field separator, because the caller's format cannot express it.

The doc comment should now say that values arrive unencoded and are encoded here. The device test should post an organization of "Smith+Sons". It should then assert that the stored CSR subject reads exactly "CN=127.0.0.1,C=JP,ST=Osaka,L=Kadoma,O=Smith+Sons,OU=Dev".